On the admin user page, checking Monitor while the SelleTra role is blank leaves the saved role blank, so the user ends up with no monitor role. Such users should instead be saved as "Monitor Only" so monitor-only access works. Separately, the real-roles list used in the non-standard setup currently also contains the blank role, and it should hold only the admin-only role.

When chk_Monitor is checked and cbo_SelleTraRoles has an empty selected value, the code sets newRole to String.Empty. The comment says that only "Monitor Only" and named roles get a monitor form, so a blank role with Monitor checked probably gets no monitor form at all. That makes the checkbox pointless in exactly the case where someone wants monitor-only access. I'll map a blank role to "Monitor Only" and leave the named-role branch alone. The comment needs to change to match.

In the branch that builds _allRoles from AdminOnlyRole and BlankRole, _selleTraRealRoles is assigned the same list object as _allRoles. That means the blank role counts as a "real" role, and any later change to one list also changes the other. I'll give _selleTraRealRoles its own list holding only AdminOnlyRole. Tests should check two things. First, Monitor checked with a blank role saves as "Monitor Only". Second, in that setup _selleTraRealRoles excludes BlankRole and is not the same instance as _allRoles.